Two bugs on the app origins page. For a non-super-admin, a postback can crash because the tenant is read only from the session, where it may never have been set. Saving origins also drops every row after the first duplicate. Non-super-admins should stay on their own tenant, and duplicates should be skipped while later rows are kept.

On postback, `_partnerId` comes from a hard cast of `Session["FilterPartnerId"]`. The existing comment already notes that this throws when the key was never set. That happens for a non-super-admin whose first load used their own tenant. A non-super-admin should never switch tenants anyway, so I'll branch on `IsSuperAdmin` and use `m_ospSession.PartnerId` for everyone else. Super admins keep reading the session value. Their first load probably sets it, but that path still needs a look. Defaulting the session lookup for everyone would also be possible, but it would let a stale session value override a regular user's own tenant.

In `GetControls`, finding a duplicate via `IsAppAlreadyUser` runs `break`, so rows a, b, a, c yield [a, b]. Changing that to `continue` gives [a, b, c]. The doc comment needs updating to match. Tests should pin the a, b, a, c example, a non-super-admin postback with an empty session, and a super-admin postback still using the session tenant.